New players can't start the story at its beginning. Today Piltover (Jinx) is the area that is always open on the setup screen's map, and Summoner's Rift stays locked until Singed is beaten. Summoner's Rift should be the open starting area, against Singed, and the other areas should open in story order, one per boss beaten.

Right now each BackgroundAreas member shares its int value with the BossType fought there, starting with Singed at 0. SetupScreenSetUpMapButtonBehavior casts the area to a boss to decide unlocking and always opens the area whose boss is Jinx. SetArea casts the same way to pick startingNextBoss. So the Rift, Singed's area, needs a win over Singed before it can be chosen, which is backwards. I'll move None to the front of BossType. Each story boss then sits one past the area it is fought in, and shares its value with the area its defeat opens. The Rift then maps to None, so the unlock check can test for None. SetArea has to select (area + 1) as the next boss. I keep the cast rather than adding a lookup table, and I rewrite the comments on both sides to state the new rule.

Shifting the values changes what a zero BossType means, because it is now None rather than Singed. Anything that relied on the default is affected. The game-screen test helper has to set startingNextBoss to Singed explicitly, and other int uses of BossType probably need a look. Saves and statistics are keyed by name, so they should survive the reorder. The guests after BaronNashor keep their positions. The map tests should pin down several things: the Rift is open and selectable with Singed next and its own portrait, Piltover is locked and shows Jinx, and each later area opens after the previous boss falls.